The line that sizes the minimap's clip region wraps the width and height products in explicit float casts. This adds clutter without changing the result. It should read as a plain expression of map size times Scale plus the 10 px margin, with the computed region unchanged.

The clip region on the map panel's UIPanel is rebuilt from the existing x and y plus a width and height of gate.MapWidth * Scale + 10 and gate.MapHeight * Scale + 10. Today each product is cast to float before the margin is added. The cast applies to the whole product, not to an operand, so it cannot change how the multiplication is done. If Scale is a float, the product is already a float. If MapWidth and Scale are both integers, the int result converts implicitly to float when passed to the Vector4 constructor. Either way the value is the same, so I am dropping the casts to make the line match the comment above it.

One thing to confirm is that Scale is not a double. In that case, removing the cast would stop the line from compiling, because Vector4 takes floats. Scale is probably float or int, but I will check its declaration. No other code needs to change. A check only needs to confirm that baseClipRegion's z and w still equal the map dimensions times Scale plus 10 for a sample gate, with x and y left as they were.